Muxing a working directory again offline breaks in two common situations. If the folder path contains a space or another character that gets escaped in a URI, such as "my recordings", the local manifest is not recognised, so offline mode ("Muxing from HDD") never starts. Fragments are likewise treated as missing, so tracks end early. Separately, if another program holds a fragment or the manifest open for reading, the muxer fails to open it. Offline re-muxing should work for any local folder name and alongside other readers, producing the same output as the original recording.

The muxer turns local paths into file URIs and then uses `AbsolutePath` for every file-system call. That covers the `File.Exists` check that switches `Download` off, the `FileStream` that reads the manifest, the `File.Exists` test that marks a track `Online = false`, and the path passed to `ParseFragment`. `AbsolutePath` keeps percent-escaping, so a folder named "my recordings" becomes "my%20recordings". That path does not exist on disk. The manifest check then quietly fails and offline mode is never entered, and every fragment looks missing, so each track is switched off at its first chunk. `LocalPath` is the unescaped, OS-style path meant for exactly this purpose, so I will use it in all four places rather than unescaping strings by hand.

The second problem is how the files are opened. `new FileStream(path, FileMode.Open)` asks for read-write access. That conflicts with any other handle opened with `FileShare.Read`, and it also fails on read-only files, even though the muxer only ever reads. I will pass `FileAccess.Read` when opening the manifest and the fragment in `ParseFragment`. While I'm there, both streams were closed with a bare `Close()` after parsing. If `ManifestInfo.ParseManifest` or the `Fragment` constructor throws, the handle leaks and keeps the file locked. A `using` block fixes that without changing the behaviour otherwise. Sample data is read again later through `MediaSample`, and it opens the same fragment files with `FileMode.Open`. It needs `FileAccess.Read` as well, or the shared-reader case would just fail one step later. I should also check for a short read there rather than returning a half-filled buffer.

The existing offline test should pin both cases down. It should record into a folder whose name contains a space. Then, while a separate `FileStream` holds one fragment open with `FileAccess.Read` and `FileShare.Read`, it should re-mux from the local manifest. The test asserts that "Muxing from HDD" is printed and that the re-muxed file matches the original recording. The reader must be closed in the `finally` block so the folder can be cleaned up.